Several viewer settings never reach the native renderer correctly. The "big model render adjust" option just mirrors the box-moving setting, whatever the user chooses. The observation pattern is sent under a key the native side probably does not recognise. Toggling axis text changes the axis image according to the axis visibility flag. Each of these settings should take effect exactly as the user sets it.

When parameters are pushed in bulk, in two places, "bigModelRenderAdjust" gets UseBoxMoving instead of BigModelRenderAdjust. Turning big-model adjustment on or off therefore does nothing, and it silently follows box moving. The same bulk method sends ObservationPattern under the key "_ObservationPattern". Its neighbours, such as "UseCullFace" and "WheelDirection", use the plain property name, so the leading underscore looks like a typo and the native side probably ignores it. I should still check which key the native code reads before relying on that. Separately, the IsShowAxisText setter stores _isShowAxisText but then sends IsShowAxis for "axisImage", so the text toggle never sends its own value.

The fix is to pass the correct property, or the correct key, in each place. I am not adding new plumbing, because the mapping is already one call per setting. Both bulk blocks need the same correction, or they will drift apart. I should also check whether the IsShowAxis setter writes "axisImage" too. If it does, the two properties share one native key, which still needs a look. A test should set each property to a value different from its paired one, and assert that the native layer receives that exact value under the expected key.